The auto-ellipsis setting on input panel elements is stored behind an internal flag accessor with a meaningless name, as are some neighbouring flags. That makes the text-shortening and AutoEllipsis property code hard to read and easy to misuse. The wanted outcome is descriptive names, with behaviour unchanged.

In this file the element's colour initialisation calls SetFlag2(true). The text-shortening branch in the owner's drawing code runs only when _owner.IsFlag2() holds, and the comment beside it says the same. Bit 2 in the base element is declared as _fisTextStyleChanged, yet every caller treats it as the AutoEllipsis switch. Each AutoEllipsis property (button, check box, combo box, label, menu) reads and writes it through IsFlag2/SetFlag2. The constant name is misleading and the accessor name says nothing. The same holds for bits 64 and 128, whose _fisUpdating and _fisMenuPopup names probably don't match how callers use them; their new meaning should be checked against those callers.

I rename instead of adding a new boolean field. That keeps the bit values and storage identical, so behaviour stays exactly the same. Every call site has to move to the new name, including the ones in this file and the per-element AutoEllipsis properties. Other users of Flag7/Flag8 still need a look. A test should check that AutoEllipsis still defaults to true here and still switches shortening and tooltips.